The system operate service no longer matches the rest of the code. Firewall direction, policy and protocol now come from core enums that are separate from the protocol's types, so the firewall add, edit and search paths don't line up, and some names are ambiguous. The AOI host can also export its firewall rules to a file, replace them from that file, and read or switch whether it answers ping, but the service offers none of this. The firewall code should work with the core types again, and these three host operations should be callable from the service.

Today the firewall methods in SystemOperateService hand core values straight to protocol messages. UFWAdd and UFWEdit assign direction and policy to the UFWRule directly. The search builds SystemUFWListInput from input.Direction.Value and input.Policy.Value. When the reply comes back, r.UFWProtocol, r.Direction and r.Policy go straight into Core.Models.UFWRule. That only compiles if core and protocol share one type. They no longer do: Hypervisor.Core.Enums has its own Direction, Policy and UFWProtocol. The file imports Hypervisor.Core.Enums together with several Protos.OS namespaces, so bare names like Direction, Policy, UFWCtrlType, SystemControlType and AoiErrorCode are ambiguous.

I settle the names with using aliases at the top of the file. Direction and Policy point to the core enums. UFWCtrlType and SystemControlType point to their Protos.OS types, and AoiErrorCode to Protos.AoiCommon. Where a protocol enum is needed, I write the full Protos.OS.AoiSystem name, the way the code already does for UFWProtocol. I could give the core enums a different name instead, but that reaches into other projects. Aliases keep the fix to this file.

At each boundary I cast one enum to the other: core to Protos.OS.AoiSystem.Direction and Policy when sending, and back when reading the search result. This is the same kind of cast the add method already does for UFWProtocol. It assumes the two sides match value for value, so the numbers must stay in step. I could write explicit switch maps, as SystemInfoService does for functions, but that adds a lot of code for enums meant to mirror the protocol. I also call Request positionally instead of with functionId:, moduleId: and milliseconds:. The delete and edit calls already pass 2000 and the input that way, and this keeps every call in the same form and independent of how the provider names its parameters.

The new operations use offsets 11 to 13 in SystemOperateOffset: SystemPing, SystemUfwexport and SystemUfwimport. Export and import carry no input, so I use the single-type Request overload that DesktopService also uses for its status read, take an AoiComOutput, and report success as AoiErrorCode.Success. Each gets a 5000 ms timeout, the same as the enable/disable call, since writing or reloading the rule file may take longer than a lookup. Ping takes params bool[]. With no argument it sends Set false and only reads the state. With one argument it sets Enable to that value. It returns IsSuccessful and Enabled from SystemPingOutput, so callers see the state after the call. One method then covers both reading and writing, and no separate getter is needed.

On edge cases: if the caller passes more than one flag to the ping method, only the first is read. The cast pattern keeps behaviour tied to numeric equality between enums, and an unmatched value would pass through silently instead of failing. The search still calls .Value on nullable filters, as it did before, so a missing filter still throws there.

ISystemOperateService probably needs the three new members; I still need to check that. The registration in AddInfrastructure and the new offset values come alongside this work. A test should cover the following. An add or edit with each core Direction and Policy value must reach the protocol as the same number. A search reply must map back to the same core values. The ping method with no argument must send Set false. With true or false it must send Set true with that Enable. Export and import must report success only when AoiErrorCode.Success comes back.